When a sensor slot has only one candidate camera, the discovery dialog assigns that camera right away, but the unassigned-device list is not updated. The camera stays listed as unassigned, and the address it replaces is dropped from the list. The automatic path should keep the list consistent, as the button handler already does, so that later assignments see an accurate set of free devices.

When m_CameraDeviceCount is 1, the code copies the lone device's MACAddress into the slot's SensorConfiguration and sets Exposure to 250, Depth to 1 and the sensor size. Per the existing comment, the button handler also swaps the old and new addresses in the unassigned-device list, but this path skips that step. The result is a list that still offers the newly assigned camera as free and no longer knows about the camera that was displaced. The fix is to do the same swap here before the copy. If the lone device's address differs from the slot's current one, I add the current one back with AddUnassignedDevice and remove the new one with RemoveUnassignedDevice. Order matters: the old address has to be read before Copy overwrites it.

I guard with Compare so that re-running the dialog on a slot that already holds this camera does not re-add its own address as unassigned. I still need to check how AddUnassignedDevice treats an empty or zero address in a slot that was never set, and I should probably match whatever the button handler does there. I also update the comment so it describes the new behaviour. A test should cover two cases. With a single candidate replacing a different address, the list should afterwards contain the old address and not the new one. With a single candidate that equals the current address, the list should be unchanged.